The generated On.HookEvents.Terraria hook classes for the NPC event-args types do not build. The same nested static classes, such as the per-event-args classes and their OriginalMethodDelegate classes, are declared in several files, and the same orig_/hook_ delegate types appear both next to the events and in the signature file. Each of these types needs a single, consistent definition so the project compiles. The public type and delegate names must stay the same, because mods name these delegates when they attach handlers to the ctor, Invoke, BeginInvoke and EndInvoke events.

This file holds, for each NPC event-args type, a static class of the same name under On.HookEvents.Terraria. Inside it sits a nested static class OriginalMethodDelegate that declares orig_/hook_ delegate pairs for BeginInvoke, EndInvoke, Invoke and the (object, nint) constructor. The outer class also declares orig_ctor and hook_ctor. None of these classes is partial. The files that declare the events, for example the ones for DelBuffEventArgs, RecheckSectionsForSkippedUpdatesEventArgs and UpdateHomeTileStateEventArgs, open classes with the same names in the same namespace. Several of them also declare their own copies of the orig_/hook_ delegates.

That causes two separate compile failures. First, two non-partial declarations of one class name in one namespace are a duplicate type definition. Second, even once both sides are partial, a delegate declared in both parts is a duplicate member. Adding the partial modifier alone therefore is not enough. Every delegate has to end up declared exactly once.

I will make every class partial, both the event-args classes and each nested OriginalMethodDelegate, and give each delegate a single home. For most sets this signature file keeps the declarations, and the event files drop their copies. The other visible files already do this for DelBuff, RecheckSectionsForSkippedUpdates and UpdateHomeTileState. One alternative is to delete this file and keep the delegates beside their events. Another is to fold the events into this file. Either one churns far more code and throws away the per-set doc comments here. Partial classes let the existing split by purpose stay.

Some sets are already covered in another file. For PrepareForDeathAnimationEventArgs, I keep orig_EndInvoke, orig_Invoke and the outer orig_ctor here. I drop orig_BeginInvoke and hook_BeginInvoke, hook_EndInvoke, hook_Invoke, the nested orig_ctor/hook_ctor pair, and the outer hook_ctor. The RedHatSkeletronAdjustmentsEnabledEventArgs and RedHatSkeletronEventArgs blocks come out of this file entirely. This is only correct if those delegates are probably declared in their event files. I still need to confirm that for each one. Otherwise the events would lose their delegate types, or the signatures would drift. In particular, RedHatSkeletronAdjustmentsEnabled's Invoke and EndInvoke must still return bool, and RedHatSkeletron's Invoke and BeginInvoke must still take int onWho.

There are a few edge cases. C# requires the partial modifier on every part, so any remaining declaration of these class names elsewhere, including ones in files I have not touched yet, must get it too. Otherwise the error only moves. The static modifier and public accessibility must match across parts. Inside OriginalMethodDelegate, the nested orig_ctor/hook_ctor still hide the outer ones of the same name, and that is fine as long as each exists once per scope. The EditorBrowsable(Never) attributes move with whichever declaration survives. The global:: qualification on HookEvents.Terraria.NPC types stays necessary, because the unqualified name resolves to these On.* classes.

The first check is that the project compiles. Beyond that, a test should use reflection to confirm that each On.* event-args class and each nested OriginalMethodDelegate exposes exactly one of each expected delegate. It should also check that each delegate's Invoke signature matches the hooked member: self first, then the target's parameters, and for BeginInvoke the callback and state object last. Finally, it should add and remove a handler on each ctor, Invoke, BeginInvoke and EndInvoke event. That confirms the reflection lookups still find their targets with the surviving delegate types.